The SDD light-package rate adjuster is built on a carrier shipper base and result model that the package shipping pipeline does not drive. Because of that it does not hook into tracking-number assignment, route coding, special-service lookup or carrier result handling the way the rest of the Dalsalor/SDD code does. It should work as a regular package shipper, so residential pricing for packages under 100 is still applied. Its pricing behaviour must stay the same: the first residential charge replaces the package's published and negotiated totals and is then zeroed. Everything else goes through the default handling.

Today `LightPackageRateAdjuster` derives from `CarrierShipperBase` and overrides four hooks. `ResolveServiceCode` returns a tracking number from `SddTrackingNumberGenerator.GenerateTrackingNumber`, even though its name says service code. `ResolveShipmentReference` goes through `ShipmentInfoResolver`. `GetAvailableSpecialServices` asks `SiteCodeResolver` for every special service and filters them down to the package. `ApplyLightPackageRates` looks for the first entry in `packageResults.Charges` whose code equals the residential charge code. If one exists and `Totals.ShipWeight` is below 100m, it overwrites the totals' published and negotiated rates with that charge's rates and then zeroes the charge. Otherwise it defers to the base.

The problem is the base class. `WeltaZo.Core.Processing.PackageShipper` is the shipper the pipeline works with. Its hooks are `AssignTrackingNumber`, `GetRouteCode`, `GetSpecialServices` and `ApplyCarrierResults`, and the results it passes are `ShipmentAuditData`/`PackageAuditData`. The collaborators are moving too. The tracking generator's entry point becomes `BuildProNumber`, and the site lookups go through `aOv.DalsalorService` and `aOv.DalsalorShipmentData`. I could keep `CarrierShipperBase` as a thin adapter, but that keeps two vocabularies for the same operations. I'd rather rebase the class directly and map each hook to its counterpart. The tracking number comes from `BuildProNumber`. The route code comes from the shipment data's zone. Special services come from `DalsalorService`, keyed with `GetServiceCode(Shipment)` where `GetCarrierCode` was used before. I still need to check that `GetServiceCode` is available from the new base.

The pricing logic moves across unchanged apart from field names. Charges now live in `SpecialServiceCharges` and are matched on `SpecialServiceName` equal to "Residential Delivery". That is an exact, case-sensitive match on a literal rather than a code constant, so I should check that this string really is what the rating side emits. The totals move from `Totals` to `ShipResult`, and the rates become `PubCharge` and `NegCharge`. The order has to stay copy-then-zero, or the package totals end up at zero. The weight test stays strict, so exactly 100 goes to `base.ApplyCarrierResults`. A missing residential charge also goes to the base. Only the first matching charge is used, and its rates replace the totals instead of adding to them.

Beyond this class, other code has to follow. `SddTrackingNumberGenerator` has to expose `BuildProNumber` on the new shipment and vendor-property members. The site lookup callers use `GetAccount`. Whatever constructs this adjuster needs to pass a `WeltaZo.Core.Shipment` and the integration `Package`, which the constructor already takes. The special-service filtering loop stays as it is. It only depends on the list that the lookup returns.

Tests should pin down the following. A package under 100 with a residential charge gets its published and negotiated totals set to that charge's values, and both charge amounts end up at zero. A package at exactly 100, or one without a residential charge, goes to the base handling untouched. With two residential charges, only the first is applied. The tracking number keeps its "SP" layout from the generator. The special-service list is still filtered against what the package already specifies.